The form event handlers for item ingredient data, operation properties, operation in/out properties, orderless production documents and others keep casting their document objects to the concrete UI bean class just to move data between the form and the document. This ties UI code to one implementation, hides a possible null from a failed cast, and makes the handlers noisy. The handlers should be able to read the form into a document and write it back through the document interface they already hold, with exactly the same behaviour as today.

Throughout these handlers a document is created with UdoFactoryClass.CreateDocument, cast with `as` or a direct cast to its interface (IItemIngredientData, IOperationProperty, IOperationInOutProperty, IOrderlessProductionDocument), and then, every time it has to talk to the form, cast again to UIUDOBean so that LoadFromForm or LoadToForm can be called. The business members such as Ingredients, Allergens, U_IgdTmpl, Rollup or Words are used through the interface, so the only reason for the second cast is that the form-transfer methods are not reachable from the interface type.

That second cast is the real problem. An `as` to UIUDOBean yields null if the factory ever returns some other implementation of the interface, and the failure then surfaces as a NullReferenceException on the method call, far from its cause. It also means the UI layer knows about a concrete bean class it otherwise has no business with, and that a test double cannot stand in for a document unless it inherits UIUDOBean. The repetition is considerable: in the item ingredient data handler alone the pattern appears in the rollup path, every choose-from-list branch, the classification and certificate handling, the link-button handlers and the matrix-press handling.

I could hide the cast in a small helper or extension method, but that just moves the same downcast and the same silent-null risk somewhere else. The cleaner option is to have the form-transfer operations be part of the contract the document interfaces expose, and call them directly on the variable the handler already has. Whether that means the document interfaces extend a common base interface carrying these methods still needs to be checked in the API project; the handlers only need the calls to compile against the interface type.

The overloads in use have to be covered exactly: LoadFromForm(form), LoadFromForm(form, true), LoadFromForm(form, new string[] { "header" }) for the link buttons that only need header fields, and LoadToForm(form). If the interface declares them with different defaults or drops the string-array variant, the link-button handlers would change behaviour or fail to build. Null handling is otherwise unchanged: if CreateDocument returns something that is not the requested interface, the document variable itself is already null (or, where a direct cast is used, the cast has already thrown) and the call fails just as early as before, only with one fewer place for it to go wrong. Freezing, the mode switch to update mode, the 1-based row to 0-based line mapping and the certificate save and load ordering all stay as they are; I am only changing the receiver of the calls. While in the orderless production handler I will also drop the redundant cast of itemEvent.CFL_Event to ChooseFromListEvent, since the property already has that type.

Other handlers using the same double-cast pattern should be brought along so the codebase is consistent; the operation property, operation in/out property and orderless production handlers are part of that, and a search for the UIUDOBean cast followed by LoadFromForm or LoadToForm should find any remaining ones. Once nothing casts to UIUDOBean, some using directives for its namespace may become unnecessary.

For testing, the main guarantee is behavioural equivalence: a rollup, a multi-select from a choose-from-list, a template code change and a classification row switch should produce the same form contents and mode as before. A useful unit-level check is that a fake implementing the document interface, without deriving from UIUDOBean, receives the LoadFromForm and LoadToForm calls with the expected arguments, including the header-only string array.